The network test controller no longer compiles against the current UI manager and reflection-logging utilities, which blocks building any scene that includes it. The terms-of-service toggle relies on an argument the UI manager no longer fills in for it. Every debug log line that dumps a request or response through the reflection string builder names the style enum in a way that no longer resolves. The controller should build cleanly again and keep its current behaviour: the same terms-of-service popup toggling and the same simple-style log output.

This controller is a developer harness. It fires packets at the server and writes what it sent and received into an on-screen log. Two kinds of calls in it have drifted from the APIs they depend on. The first is the terms-of-service toggle. It checks GetUI<UI_TermsService>("TermsService") and creates the popup with CreateUI<UI_TermsService>("TermsService") when none exists; otherwise it destroys it. The second is the handful of logging sites in the friend-accept path, OnCheat, the DeviceLink CheckCode and End requests, and the VALRARIX login send. They all call TedUtil.ReflectionToStringBuilder with Apache.Commons.ToStringStyle.SIMPLE.

Other callers across the project are being updated the same way. UIOption_Info, the shop slots, the castle-defence lobby, the login and VALRARIX handlers and UI_Victory all now pass explicit boolean arguments to CreateUI. SnsConnect and CreateScenarioRankUp now get an explicit null. From that pattern I read that the UI manager's creation methods no longer supply their trailing parameters implicitly, so every call site has to state them. That explains why the one-argument TermsService call breaks here. Probably the cleanest fix is to pass the value that reproduces the old behaviour. It should not be a new choice. Other callers pass true or false depending on the window, so I can't copy a single value blindly. For the terms popup I'll pass true, and I'll check it against the CreateUI declaration before settling.

For the logging calls, the fully qualified Apache.Commons.ToStringStyle no longer resolves. I'll refer to ToStringStyle unqualified and let it come in through the namespaces this file already imports. I won't add a new import for it. The risk with an unqualified name is ambiguity. This file currently pulls in JsonFx.Model and JsonFx.Serialization, and nothing here uses either one. They are probably also where a clash could come from. So I'll drop those two usings and keep JsonFx and JsonFx.Json, which the JSON handling still needs. I still need to confirm that nothing else in the file quietly depended on a type from the two removed namespaces. The compiler will tell me that directly.

I considered keeping a qualified name with the new location, or adding an alias directive. Both would pin this file to wherever the type lives today. The other files are moving toward plain references, so I'll match them. For the TermsService call I also considered wrapping creation in a local helper that supplies the flag. But there is only one call site here, and a helper would hide the argument that the UI manager now wants stated explicitly.

Behaviour should not change. The toggle still checks GetUI first and destroys the popup when one is already open, so pressing it twice still closes the popup. The log strings, including the Korean messages and the {0} placeholders, stay exactly as they are, and SIMPLE is still the style passed. In the VALRARIX login path the log still runs after SendPacket, which matches the comment there that the line should show the exact request that was built. OnCheat still branches on bRemoveAccount after logging, as before.

There is little here to unit test, since this is a debug controller. The useful check is a clean compile of the whole project with the updated UI manager. After that, a manual pass should press the terms button twice to confirm the popup opens and then closes. It should also trigger one logged request, such as DeviceLink CheckCode, to confirm the reflection dump still shows the simple field output. If the popup now comes up differently than before, for example in its layering or its modal handling, that would mean the boolean I picked doesn't match the old default.